When deserializing ST_ResUserEditSkill, and possibly the message above it as well, the decoded integers for a repeated field are lost if the instance's list was null beforehand. The success_list and fail_list values should end up on the returned message, whether the encoding was packed or unpacked.

The reader sets a local, list_success_list (and later list_fail_list), to the instance's existing list. If that list is null, it falls back to a fresh System.Collections.Generic.List<int>. The values read from the stream go into that local list. When the field was null, the new list is never stored on instance. Every decoded value is then dropped, and the caller sees a null or empty field. This happens whenever a message is built without its collections set up.

The smallest fix is to assign the new list back to the field at the same moment it is created, using the null-coalescing expression. That way the local and the field always point to the same object. Assigning after the read loop would also work, but it means another write on every exit path. Eager assignment keeps the existing-list case as it is now, because values are still appended to a caller-supplied list. I apply it to both fields.

A test should decode a message whose lists start null, once with packed encoding and once with repeated unpacked headers, and check that both lists hold the expected values. A second test should check that decoding into an instance with a pre-filled list appends to that list.